The export sample only writes video for channel 0, and the other channels end up filled with NoMotion frames even when the recorder has real footage for them. Running the export again in a folder that already holds earlier output does not cleanly replace the old .mp4 files. Every channel's real frames should be exported, and a rerun should overwrite the previous results.

Right now the console app sets stream.Active = 1, so only channel 0 is requested. Channel 1's recorded frame at 12:00:01 never comes through, and the gap filler gives it ten NoMotion frames just like the empty channels. The fix is to build the mask from process.Length, as (1 << process.Length) - 1, so it follows however many ffmpeg processes are started and nothing is hardcoded. ffmpeg is also called without -y, which probably makes it stop or prompt when the output file already exists. Adding -y makes it overwrite. While I'm there, I'm opening NoMotion.jpg with FileAccess.Read, because a read-only file should not need write access.

The test has to pin down both behaviours. It seeds an empty 0.mp4 in the work directory before the run. Channel 0 must still come out with 3 + 10 frames, which shows the stale file was replaced. Channel 1 must now have exactly 1 frame, its real one at 12:00:01, since that leaves no missing seconds up to 12:00:01. Channels 2 through 15 keep ten NoMotion frames each. The comment describing which channels are active needs updating to match.